The dimension-value dialog no longer builds against the current model classes. The "wersja" pseudo attribute, which is added when a model has measure versioning, and the read of another version number from the server both use argument names that no longer exist. The dialog should compile again and behave as before. The version stays numeric, unrestricted and last, and falls back to 1 when no usable version comes back.

The attribute classes now live in MireMex.Model rather than the old Wszystko namespace. Their constructors have new parameter names. AtrybutWymiaruNode takes atrybutWymiaru instead of leaf. AtrybutWymiaru takes wymiar, nazwa, ograniczWartosciDoZdefiniowanejListy and widocznyJakoWiecejPolWKostce, and no longer takes nazwaWyswietlana, nazwaSQL, jestWymagany or the misspelled ogranczWartosciDoZdefiniowanejListy. Because this dialog passes named arguments, every call breaks. For the version node I pass wymiar as null because it is a pseudo attribute with no real dimension. Its name is "wersja", its type is twLiczba, it is not restricted to a list, and it is not shown as extra fields in the cube. There is no required flag any more, so "not required" has to hold by default. I still need to confirm that, and to check that something still sets the display name now that nazwaWyswietlana is gone.

Lib.Conv.ToInt32 no longer has a _minValue parameter. Here the value comes from ExecuteScalar and may be null or non-numeric. Naming defaultValue 1 makes that case fall back to 1, which is probably the original intent. Whether a parsed 0 or negative number used to be clamped still needs a look. A test should check that the version node comes after the real dimensions with the expected flags, and that a null scalar gives version 1.